Some local variables in the Police car's hit-reaction and crash handling have cryptic names (`ti`, `tic`, `fv`). Readers can't tell what each value stands for without working through the maths. Rename them so the names say what they hold. Behaviour, including the slow-motion timing and the crash push direction, must stay exactly the same.

In the hit transition, `ti` is elapsed time since `startTime` divided by `HitReactionChance`. It is effectively progress through the reaction window, and it feeds `HitSlowMotionCurve`. `tic` is that curve's output, and it becomes `Time.timeScale` only when it is below 1. So I'll call them `reactionProgress` and `slowMotionScale`. In the crash path, `fv` is the vector from our collider's centre to the other collider's centre. Its x is tripled and it is normalized before going to `OnCrashed`, whose parameter is already named `forceVector`. Using that same name keeps the call site consistent.

This is purely local renaming. The expressions, the `< 1f` clamp and the multiply by 3 all stay as they are, and the existing comments still read correctly. I'm not touching the `HitReactionChance` field. It is used as a duration here, so its name is misleading, but it is probably serialized or used elsewhere, and renaming it would be a wider change. Nothing else needs updating. A test only has to confirm unchanged behaviour: the same timeScale over the reaction window, and the same normalized push direction for a given collider pair.